When several conditions in the same category have equal weight, which one survives the merge is undefined, so an older condition can win over one applied later. Equal-weight conflicts should resolve to the most recently added condition, consistently.

In mergeConditions, the category's list is sorted ascending by getWeight() and then handed to _mergeSameWeight. For equal weights the comparator returns 0. List.Sort is not a stable sort, so the relative order of equal-weight conditions after sorting is arbitrary. If the merge keeps the first of each equal-weight run, as I understand it does, the survivor is effectively random rather than the newest. I want the tie broken by insertion order, with the later-added condition placed first.

Sort reorders the list in place, so I first copy the list into a snapshot and compare IndexOf positions in that copy, with the arguments reversed so that a higher original index sorts earlier. IndexOf is linear and makes the sort quadratic, but these lists are probably small. If the same instance appears twice, both copies get the same index and compare equal, which is harmless. I should still confirm that _mergeSameWeight really keeps the first entry. The comment needs updating to describe the tie rule. A test should add two equal-weight conditions and assert that the second one survives the merge, and that ordering by different weights is unchanged.